In the student centre's learning-data list, each row puts an article's MainHead straight into the page, both as the link's tooltip and as the visible link text. Titles that contain characters such as <, >, & or an apostrophe break the row's markup or show up wrongly. Titles should appear exactly as typed, in both places.

Right now the AppendFormat call drops dv[0]["MainHead"] raw into the single-quoted title attribute ({2}) and drops getTitle's result raw into the font element ({4}). Nothing escapes either value, so any markup characters in a title are read as HTML. An apostrophe is worse in the tooltip, because the attribute is delimited with single quotes and the apostrophe ends it early.

I will run both values through HttpUtility.HtmlEncode. For the attribute I also replace ' with &#39;, because I am not sure that encoder escapes apostrophes, and the attribute's quoting depends on it. For the link text I encode after getTitle, since getTitle probably shortens the string and encoding first could cut through an entity. CourseID, SendObjectID and the category text from titlea stay as they are. A test should use a title with <, & and ' and check that the tooltip and the text both show it literally and that the row's markup stays intact.